When the chart view is switched to a different chart view model, the previous model's price bullet and trade lines stay on the chart. The view also keeps listening to the old model's last bar. After a swap, the chart should show and react to only the current model.

SetChartViewModel already unsubscribes from the old model's handlers and from TradeManager.Instance's TradeItemAdded, TradeItemUpdated and TradeItemRemoved before assigning the new model. It leaves two things behind. The first is the PropertyChanged subscription on _lastQuotation, so changes on the old last bar can still reach LastQuotation_PropertyChanged and move the bullet. The second is the visuals: _eventBulletBid stays in stockChart.Charts[0].EventBullets, and the lines for every trade item stay drawn. When the new model is attached, these probably end up duplicated or simply stale.

I'll do the cleanup inside the existing branch that detaches the old model. I unhook _lastQuotation only if it is non-null and then set it to null. I remove the bullet and call RemoveTradeItemLine for each item in TradeManager.Instance.TradeItems through Utils.ForEach. I still need to check that removing a bullet that is not in the collection, and removing a line that was never drawn, are both harmless.

A test should swap models and then check that the chart has exactly one bid bullet and no leftover trade lines. It should also check that changes on the old last bar no longer reach the view. Passing a null model should leave the chart cleared. I'll also update the doc comment to match.